When the F10 download window is closed after its download has already ended (for example, after it failed because the host went away), it still asks whether to stop the download. Closing a window whose download has already ended should not ask anything; it should just close.

Today FrmDownLoadF10_FormClosing only checks that f10Progress exists. It then calls thread.Suspend on the worker and shows the stop question. When the worker thread has already died, because the download failed or otherwise ended, there is nothing to pause or ask about. Suspending a dead thread probably throws, so the user gets a pointless prompt or an error instead of a plain close. I narrow the guard to require that the thread is still alive and that IsFinished is false. Only then does the pause/ask/cleanup path run. An ended worker is left alone and the close goes ahead. The inner IsFinished check can stay as it is. I update the handler's comment to match.

For the test, I reuse the existing hanging-host test. I keep its URL in a local so a second form can point at the same port after host.Stop. With nothing listening, the second download fails. The test waits until F10Progress.thread is non-null and no longer alive, then closes the form. It asserts that the form is not visible, which proves no question blocked the close. A later cleanup of partial files in that case may still need a look.